In PlayerScript's MoveChar, the horizontal input value sits in a local named `z`. That reads like a depth axis in a 2D game where it actually drives sideways movement and facing. The variable and the comment that refers to it should name what the value really is, with behaviour unchanged.

MoveChar reads Input.GetAxis("Horizontal") into a float called `z`. It uses that value to push the Rigidbody2D along x, scaled by 1000, accel and Time.deltaTime, and its sign picks the FlipBody direction: false for negative, true for positive, and no call at zero. The name `z` suggests the depth axis, which has nothing to do with a Vector2 force on x. The comment explaining the deltaTime scaling also uses `z` in its worked example, so a reader has to translate both.

I'll rename the local to `horizontal`, matching the axis string it comes from, and update the comment's example to match. The variable is local to MoveChar, so nothing else in the file or project refers to it. Force and flip behaviour stay the same: same math, same comparisons, same zero case. A test would only need to confirm that the direction of push and facing for positive, negative and zero input are unchanged.